The non-iOS fallback stubs in iOSAudioClipPlayer and IOSContentPlayer declare a throwaway local variable only to return it right away. This adds noise to code that exists only to return defaults. Please simplify these stubs so they read plainly, without changing any returned value or public signature.

The stubs for iOSAudioClipPlayer and the nested static helpers in IOSContentPlayer each assign a fixed default to a local named temp and then return it. The affected members are the bool getter, the float getter, GetCurAudioUrl, IsPlaying, IsContentPlaying, GetCurIndex and GetCacheSize. The local does nothing, so returning the literal directly is equivalent and easier to scan. I keep each value exactly: false, 0f, string.Empty, -1 and 0L. GetCurIndex must stay at -1 because callers probably read that as "no index", so it must not be normalised to 0.

I leave the float property's setter and the empty void stubs alone, and GetCurrentPosition too, since its body is outside this cleanup. No signatures change, so no callers need edits. If these are compiled only under a platform conditional, the build should be checked with that symbol both on and off. A quick editor-side test could assert the defaults: false for both playing queries, -1 for GetCurIndex, 0 for GetCacheSize and an empty URL string.